In the profile-button setup of GUI_Profiler, the local array that receives profile names is called `profs`, which reads poorly. Related scripts carry the same kind of vague local names. I want this code to say what it holds so it is easier to maintain, with no change in behaviour.

Right now fSetProfileButtons sizes a string array to ProfileName.Length and passes it by ref to ProfilerSystems.fSetProfileNames. It then loops over the array. For each non-null entry it activates the matching ProfileName button and sets its ProfileNameText. A null entry hides the button. The logic is fine. The only trouble is the name `profs`, which could mean profiles, profilers or profile objects, when the array really holds display names. Renaming it to `names` says exactly what fills the slots. The array still has one slot per button, so the index pairing with ProfileName and ProfileNameText is unchanged.

This is part of a wider pass over vague locals, such as `ii`, `tmp`, `num` and `t`, in the tutorial, hint and trophy scripts. I'm keeping it a pure rename. I won't reshape the null-hides-button convention or the ref call here. Since nothing in behaviour moves, no new test is needed. A compile and a quick check are enough: named profiles should still show their buttons, and empty slots should stay hidden.